The start screen's footer opens in the wrong state. When the "show start footer" setting is on, the footer comes up collapsed with the logo hidden. When the setting is off, the footer comes up expanded. Users who chose to see the footer never get it on first display. The footer's initial state should follow the setting directly: expanded with the logo when it is on, collapsed when it is off.

In the StartClientControl constructor, _collapsed is set straight from PropManager.GetBool(PropertyName.ShowStartFooter) and then passed to ColapseFooter. A "show" flag is being used as a "collapsed" flag, so the footer's initial state is the inverse of the setting. The fix is to negate the value when assigning _collapsed. I'm keeping the rest of the constructor as is, including applying ColapseFooter immediately so the first layout already matches. I'm also updating the comment so it describes the negation.

The existing test asserts the inverted behaviour. It expects the footer to start at height 30 with the logo hidden and image index 0, and expects ColapseFooter(false) to expand it. I'm flipping that sequence. The test will now expect 110 with the logo visible and image index 1 at start. A click on collapse should then give 30, a double-click should give 110, and ColapseFooter(true) should give 30 again. The test should also cover the other branch: set ShowStartFooter to false, build a fresh control, and assert that _pcFooter starts at 30. That pins the mapping in both directions.